The Host test class has some untidy spots. The `System.Net.Http.Headers` using sits out of alphabetical order. One test spells out `System.Net.Http.Headers.AuthenticationHeaderValue` in full even though that namespace is already imported. A blank line between tests carries trailing spaces.

The class also holds a Workpath auth-session test, covering the redirect to the print app and the saved session, that we no longer want here. Please drop that test and tidy the rest. Every other test must keep running exactly as it does now. The file should read cleanly and match the usual style.

Today the usings list `System.Net.Http.Headers` before `System.Net` and `System.Net.Http`, which breaks the otherwise alphabetical order. The status-endpoint test builds its Basic authorization header with the fully qualified `System.Net.Http.Headers.AuthenticationHeaderValue`, although the namespace is imported at the top. Just before the `[Theory]` with the "true"/"false" inline data there is a blank line holding only spaces. None of this changes behaviour, but each is noise that style checks and reviewers trip over. I move the using into its sorted place, shorten the type to `AuthenticationHeaderValue`, and strip the trailing whitespace.

The bigger item is `WorkpathAuthSession_SavesTheSessionAndRedirectsToThePrintApp`. It calls `api/authSession` with an attestation token and the Card workflow and expects a 302 whose location contains `token=` plus the asset id and `vendor=hpworkpath`. It then reads the session through `ISessionService` and checks that the attestation token was saved and proximity card was enabled. Finally it expects a 400 for the unknown device `printer-1`. We no longer want this test in the class, so I delete it outright rather than skip it or mark it to be fixed later, and the neighbouring `[Fact]` attribute carries on to `WorkpathGetCardId_DecodesTheKeyboardReadersReportsIntoTheCardId`.

Since only this one file changes, I should check that no helper or field, such as `_assetId` or the `Workpath` prefix, becomes unused once the test is gone. I should also check that the `ISessionService` import is still needed. Whether the auth-session endpoint is still exercised anywhere else probably deserves a look. No new test is needed. The remaining tests, including the Unauthorized check on the status endpoint, should compile and pass exactly as before.